The editor tests are fragile and miss an important case. Several assertions pass or fail depending on UI timing instead of on the editor's behaviour. One checks a German notification text against a hard-coded literal, so it breaks as soon as the wording or language changes. A drag-and-drop test drops onto the tile button itself, which is not where a real drop lands. Deleting a variant is not covered at all. That includes the confirmation step and the rule that a project always keeps at least one variant. I want these tests to be deterministic, independent of language, and to cover variant deletion.

Right now the rename test sets the project name box to "Stehlampe" and at once expects the "Rename_Highlight" class on the box. The variant-switch test changes price and labour and clicks another variant tile straight away. Both assume the reaction to the input runs synchronously. The class update, and whatever saves pending edits before the switch, probably runs through a dispatcher post or a binding update that lands on the UI thread later. So I will drain the dispatcher with Dispatcher.UIThread.RunJobs() before asserting or before the next click. Then the test no longer depends on whether that work happens inline.

The toast assertions read NotificationToast.Opacity directly and expect 1 after a delete and 0 after the toast is dismissed with a pointer press. If the toast animates its opacity, the effective value under the headless platform depends on animation progress. I think it probably does, through a transition or style animation. What the editor decides is the base value it sets. Reading GetBaseValue(Visual.OpacityProperty).Value pins that intent, not the state of the animation. I prefer this to waiting for the animation in a test, which would bring real timing back in.

The workstep-deleted check uses Assert.Contains with the German phrase "Arbeitsschritt gelöscht". It should compare against the resource Str_Editor_Notif_WorkStepDeleted from Application.Current.Resources. Then it follows whatever text the active language supplies and also checks that it is exactly that message, not just some message containing the phrase. The sales tests get the same treatment for the print error title and the "check inputs" button text.

For the link-modification drop, the test currently raises DropEvent on the "ProjectTile" button of tile A. A real drop hits the deepest element under the pointer, usually the TextBlock with the text "A" inside the tile. I will raise the event on that descendant so it bubbles up the way a user's drop would. That also checks that the drop handler resolves the target tile from an inner element, which it probably does by walking up the visual tree.

The new test covers variant deletion. It builds a project with variants "Klein" and "Groß" and clicks the IconDelete button for the first one. That button's click is now wired to OnDeleteVariantClick. The test asserts that the confirm overlay is visible, runs its ConfirmCommand, and drains the dispatcher. Then it checks that only "Groß" is left, that lblActiveVariantName shows "Groß", and that OverlayContainer is hidden again. Next it clicks delete on the single remaining variant. Nothing may be removed and the confirm dialog must stay hidden. The edge cases pinned down here are deleting the active first variant, which must move the active selection to the survivor, and the last-variant guard, which must refuse before asking.

Separately from these editor tests, other tests should stop leaking global state into later tests. The sales tests restore InvoicePromptAfterSave and ShowPrintDialog and remove the fee profile they add. In the material form, NavigateBack should clear ValidationMessage when it leaves the input view.